When the viewer is reactivated and the "per square metre" option (Nutzfläche) is selected, the user's earlier per-m² funding value is lost. Setting the form controls overwrites it, so the loan, rate and one-time grant shown no longer match what was entered. The stored per-m² value should survive reactivation and the dependent figures should be recomputed from it. Separately, the tooltip component should be disposed with the control.

OnViewerActivate pushes Vorlage's values into the controls, such as cboNutzflaeche.SelectedValue and cboParagraph.SelectedValue, and then calls CalculateEinmalZuschuss and SetControls. Assigning those values probably fires change handlers that recompute and write back Vorlage.FoerderungProQM, so the figure the user chose is replaced by a default derived from area or paragraph. Stopping the handlers from running during activation would touch many code paths. Instead I capture FoerderungProQM at the very start of the method. Once everything has settled, and only when rbNutzflaeche is checked, I restore it to Vorlage and tbFoerderung, refresh tbDarlehen from GetFoerderhoehe and tbRate from GetRate, and run CalculateEinmalZuschuss again so the grant matches. In the other mode the recalculated value is probably the right one, so I leave it alone.

In Dispose, toolTip is not covered by components. It needs its own disposal whenever disposing is true. A test should activate the viewer in Nutzfläche mode with a custom per-m² value and assert that the value, loan and rate survive activation.